Registering the main-character prefabs keeps a public, ever-present list of registered paths. It was meant only to feed the README and the tests, and it is clutter in the host's surface. It should go, while each main character is still registered exactly once.

Today `RegisterAll` clears the static `Registered` list and walks the levels from "level_data". For each level it builds "Prefabs/MC/" plus `MainCharacterPrefab`, skips the path if the list already holds it, and otherwise calls `Engine.RegisterPrefab` with `MainCharacter(prefab, level.Level)` and records the path. The only real job of that list inside this method is to prevent duplicates. Keeping it as public static state just exposes data to outside readers. I'd rather not keep it, in the same spirit as the other trimming going on in the host.

I'll use a local `HashSet<string>` keyed on the prefab name. Because the "Prefabs/MC/" prefix is constant, deduping on the name is the same as deduping on the path. `Add` returning false replaces the separate `Contains` and `Add` calls. Each call starts with a fresh set, which covers what the old `Clear` did on a repeat call. As before, the first level that names a prefab decides the `Level` passed to `MainCharacter`. Anything that read `Registered`, such as the README generation or tests, still needs a look and has to change. A test should check that each distinct prefab is registered once, built from its first level.